The enemy script works out the distance to the player each frame, but the in-range and out-of-range checks ignore it and measure the distance again. Component lookups also take needlessly long routes. I want this tidied so the code reads clearly and does less repeated work, with no change to how enemies shoot or die.

In Update, `distance` is computed and then never read. Both the fire condition and the stop condition call Vector3.Distance between the player and this transform again. Nothing moves either object between those statements in one Update call, so reading `distance` gives the same values. In the death branch, `(transform.gameObject.GetComponent<Way_Points>())` is just `GetComponent<Way_Points>()` on the same object. Disabling it and calling `updateCarShotCount` must keep happening exactly as before.

I could cache Way_Points in a field, since Update looks it up in two places. I'm keeping this to pure simplification, so the `currentNodeIndex < 2` and `> 2` conditions and their lookups stay exactly as written.

The same kind of cleanup goes into the neighbouring scripts. EnemyManager gets the shorter `GetComponent` call, and Way_Points uses `enabled = false` directly. `070` becomes `70`, the same value because C# has no octal literals. JoyStickFPSController drops dead locals and probably redundant `.transform` hops.

A test should check that an enemy in range fires and stops under the same conditions as before, and that a kill still disables Way_Points and updates the shot count.